Updating a support with a new field crashes when the quantity is not kept and the new field covers the whole surface: the yield calculation divides by zero. The update should finish normally in that case, giving the new field a quantity of zero.

When IsQuantityKept is false, the code computes quantity as previousPlotTotalQuantity divided by (Action.Surface - previousPlotTotalArea), then multiplied by previousPlotTotalArea. The comment already notes that this divides by zero when the new field is the whole surface. These are decimals, so the division throws rather than giving infinity, and the whole update fails. There is no meaningful per-area yield to apply here anyway, because no other area is left to take it from.

I add the non-zero difference to the existing condition, so quantity keeps its initial 0. I do this rather than adding a separate branch or a try/catch, which keeps the normal path untouched. I also rewrite the comment to state the zero outcome instead of warning about the crash. When IsQuantityKept is true, the block is skipped as before. A test should set Action.Surface equal to previousPlotTotalArea with IsQuantityKept false and check that there is no exception and the quantity is 0. A second test should confirm the normal proportional case still gives the same value.